When a channel's target IP is empty, the code falls back to the analyse IP. If the analyse IP is also null, the target IP becomes null. The HTTP, WebSocket and MQTT addresses built from it next can then fail or come out malformed. A missing analyse IP should leave the target IP as it was.

In two places, the code checks whether channelPC.TxtTargetIp has zero length and, if so, assigns channelPC.TxtAnalyseIp to it. The comments there say the HTTP, WebSocket and MQTT fields are built from TxtTargetIp right afterwards. The assignment does not check whether TxtAnalyseIp is null. If TxtAnalyseIp is null, TxtTargetIp goes from an empty string to null. The later string building, and any further .Length check on TxtTargetIp, would then probably throw or produce odd addresses.

The smallest fix is to coalesce: assign TxtAnalyseIp ?? TxtTargetIp, so a null analyse IP keeps the existing empty string. Both copies get the same change, and the shared helper stays as it is for now. An empty-string analyse IP still replaces empty with empty, which is harmless. A test should set TxtTargetIp to an empty string and TxtAnalyseIp to null, then check that TxtTargetIp is still non-null and the address-building step does not throw. A second test should check that a real analyse IP is still copied over.